The property accessors in this view model, and in several others around the trading plugins, use an awkward, inconsistent style. Getters and setters wrap each property reference in a statement-bodied lambda, and setters pass an explicit null for the change callback even when nothing should run. This differs from the short form used elsewhere, and it is hard to read and review. The accessors should follow the same concise convention as the rest of the codebase. Every property should keep its current value storage and change notification, and the timer-interval side effect should keep working.

Each property in this view model, from Service and IsReady to NoticeText, ShowRetry and the three plugin collections, goes through base.GetValue and base.SetValue. Both receive a lambda that names the property. Today that lambda is statement-bodied: a block that returns this.Service, or whichever property it is. Every setter also passes a third argument. For all properties except TimerInterval that argument is a literal null, meaning no callback. TimerInterval passes an anonymous method written with the delegate keyword. When the value is positive and the timer exists, that method converts the minutes value into the timer's millisecond interval.

The problem is mostly shape. Each accessor takes three or four lines to say what one expression can say. The explicit null adds nothing, and the delegate keyword mixes two syntaxes for the same idea in one class. Elsewhere the code already writes SetValue(() => RefTerm, value) with two arguments and no trailing null. That tells me the base class accepts the callback as optional, through either a default parameter or an overload. I still need to check which one. The two forms should behave the same, but I want to be sure neither path treats an omitted callback differently from an explicit null.

There is also a correctness reason to prefer the expression-bodied form. These helpers probably derive the property name from the lambda. If they take an Expression<Func<T>> rather than a plain Func<T>, a statement-bodied lambda cannot be converted to an expression tree at all. In that case the current style only works because of how the signature happens to be written today. An expression-bodied lambda works with either signature, so writing () => this.Service is the form that keeps working if the base helpers are tightened. I am not going to change the base class here. That would ripple into every plugin. I am only bringing the call sites into line.

For TimerInterval I keep the callback and its body exactly as they are. That includes the value > 0 guard and the this.timer null check. I only switch the delegate keyword to a parameterless lambda. The callback still closes over value, so the captured value and the behaviour do not change. The MethodImpl NoInlining attributes on each get and set stay untouched. They probably matter if the base class inspects the call stack, so removing them is out of scope.

The same cleanup applies in other view models: the option assignment and position-combination view models drop their trailing null the same way. Those are separate files, and I want every touched file to use one style. The option view model's subscription thread option and removed usings are related tidy-ups elsewhere. I should confirm they still compile, but they do not affect this file.

A test should pin down behaviour rather than syntax. Setting each property should store the value, and a later get should return it. Setting it should raise PropertyChanged with the correct property name, which proves name resolution from the new lambda form still works. For TimerInterval, a positive value with a live timer should update the timer interval. A zero or negative value, or a missing timer, should leave the timer alone. Setting a property to its current value should behave as it did before, whatever the base class does about suppressing duplicate notifications.